The team tests cover deck and cup sign-up, but two player-facing flows have no test at all.

The first is spending a footballer's bonus points. In self-training, the player opens a footballer's detail window, goes to its status setup, puts the points into a stat and confirms. The server must then be told exactly how the points were assigned.

The second is the coach button on a substitute in the team screen. It should mark that player as a super sub, and the choice must be kept for the next match.

Both flows need tests so they cannot silently break.

Today the bonus-point flow runs through several steps. From the top screen the player goes to the Training scene and taps the common self-training button, which loads SelfTraining. On a MemberListItem, infoButtonB opens a PlayerInformationWindow cloned from the scene's m_PlayerInfoWndPrefub. That window's OnClickStatusSetupButton opens a PlayerStatusSetup cloned from playerStatussSetupPrefab. OnButtonClickKickUp spends points, and OnButtonClickPlayerStatusSetupOk should send assign_bonus_points. None of this is exercised, so a break anywhere in the chain would go unnoticed.

The prefabs do not carry everything the flow needs in the test environment, so the test has to prepare them. The scene probably finds the window's clone by name, so I name the prefab "Player Information Window". The window probably expects a "Player Camera" child with a "Directional light" under it, so I add both. The status setup also has no buttons of its own, because a control script gets no blank buttons. I add two UIButtons under the setup prefab, one calling OnButtonClickKickUp and one calling OnButtonClickPlayerStatusSetupOk. The test can then tap them by path, the way a user would. That is better than calling the methods directly, which would skip the button wiring.

For the footballer I pick 中村 from OwnedFootballerData. I first assert that it has bonus_point 2, so the test fails loudly if the fixture data changes. I check the dump for the name label "中村" to confirm the detail window really belongs to that footballer.

The edge case I want covered is tapping past the available points. I tap KickUp three times, and the third tap must do nothing. I check this through m_objEnablePtText2, which must read the C_SELFTRAINING_LABEL_PT text followed by " 0". After the OK tap, the only call logged should be assign_bonus_points. Its body must carry the footballer's id as user_footballer_id, kick 2 and speed 0. Those values show that the extra tap was not counted, and that nothing leaked into speed.

The super-sub flow needs the same kind of preparation. OpenTeam and Tap(Ok) bring up the team screen. I take the first PlayerListItem whose NumberInTheClub is a sub according to playerTeam.IsSubFootballer. The list item's coach button is not present here, so I give it a CoachSystemButton child with m_PlayerListItemObject pointing at the item, and a UIButton that calls OnClickCoachSystemButton. The first tap must make isSuperSubList true and write the player's number into PlayerPrefs under "SUPERSUBPLAYER_0". Keeping it in PlayerPrefs is what carries the choice into the next match. The second tap must toggle it back, clearing both the flag and the pref to an empty string. A single tap would leave the unmarking path unchecked.

If either flow fails once wired up like this, the scene or window code needs a look. The tests pin the observable outcomes: the request sent to the server, the remaining-points label, the super-sub flag and the saved pref. They deliberately avoid internal state beyond what the screens already expose.